The tests hard-code protocol values as bare numbers, such as the HiQnet port 3804 expected for a static route endpoint. A reader cannot tell what these numbers mean, and the tests silently drift if the product's value changes. The tests should express these expectations through the product's own named values.

The static-route test writes two routes, reads them back with ReadStaticRoutesFromFileOnDisk, and checks that the first route's EP equals an IPEndPoint on 10.0.0.7 with the literal port 3804. That literal duplicates knowledge that belongs to StaticRouteItem, which builds the endpoint itself. I want the test to name the port as StaticRouteItem.HIQNET_PORT. The same cleanup runs in sibling tests: the command id 100 becomes SAPI_CMDS.sapiCmdGroupGetNames, and class ids 0x0B and 0x137 become RALRAREXNodeClassID members.

If the port constant does not already exist, it has to be exposed on StaticRouteItem. The constructor should probably use it too, so the test and the code draw on one source. The assertion's meaning stays the same: the endpoint carries the HiQnet port. The check that an invalid address maps to IPAddress.None is left alone. One risk is circularity: if the constant itself were wrong, the test would still pass. I accept that here, because what the test pins down is the round trip of IP and IsActive and the use of the standard port.